The BPM shown on the measurement results screen comes from the raw ECG sample count, not from detected heartbeats, so it gives a wrong heart rate. It should come from the beats that the analysis finds, scaled over the recording duration. Also, a measurement that has already been uploaded passes the checks and still gets the upload button again, with export hidden. The user should instead be offered export, not a second upload.

Right now, where the recording's timespan is computed, Bpm is set to measurement.Ekg.Count times 60 over timeSpan.TotalMinutes, truncated to an int. Ekg holds samples, not beats, so the number is far from a heart rate. The analysis result later provides result?.Peaks?.Count, which is already read into peaksCount and passed to Handle. The beat count is not known yet where the timespan is computed. So I keep only the duration there, in a new field mDurationMinutes. Once peaksCount exists, I compute Bpm from it using the same formula and the same truncation. I guard on mDurationMinutes > 0 so a zero or missing duration cannot divide by zero. In that case Bpm keeps whatever value it had before. I could have used result.Heart_rate_BPM directly, but the existing comment describes a count-over-duration rule, and a null result already counts as zero peaks. I also update that comment to say "beats" rather than the raw count. The field probably needs a look on reload, so that a stale duration does not carry over.

In the final branch, where all checks pass, the code always sets IsUploadButtonVisible to true and ExportButtonVisible to false. That ignores mUploadDone, which its own doc comment says should hide upload and show export once the measurement is on the server. I tie both flags to mUploadDone. A test should check that 3 peaks over 2 minutes gives Bpm 90, and that Bpm is not assigned when the duration is zero. It should also check that a passing recording shows upload before it is uploaded and export after.